A ListView whose template binds its items with data-bind-source="foreach:path" ends up with no items on the C# side unless ItemSource is set explicitly. The view should show the collection at that path on the parent's DataContext, so templated lists work without extra wiring.

Right now ListView.ItemSource is a plain auto-property. It holds only what some caller assigns. When a list comes from a template's foreach binding, nothing assigns it, so code that reads ItemSource gets null. The path is only in the template attribute. I want the list to remember that path and resolve it lazily. If no explicit value is set, a path is known and Parent.DataContext is non-null, the getter should ask ReflectionUtility.GetPropertyValue for the value and return it cast as IList. An explicit assignment still wins, so existing callers keep working.

I resolve it on each read rather than copying it once. That way a DataContext assigned or swapped after template parsing is still picked up. The edge cases are a null DataContext and a value that is not an IList; both return null. The getter also assumes Parent is set whenever a path is. The template processor must pull the path out of the foreach expression, stripping any optional root.$bindXxx. prefix. Tests should cover the explicit-over-path precedence and the prefix extraction.